Every call into the 2D distance helper casts each coordinate to double first, as in the nearest-depot and nearest-unit searches. This clutters the code and repeats a conversion the helper should own. Callers should be able to pass unit grid coordinates as they are, with no casts. The distances computed, and so which depot or unit is found nearest, must stay the same.

FindNearestDepot and FindNearestUnit both call Globals.Distance2D with every argument cast to double. In the first that is aCurrentRC.X/Y against nextUnit.CurrentRC.X/Y, and in the second aCurrentC/aCurrentR against aUnit.CurrentRC.X/Y. The casts are noise. They exist only because the helper takes doubles and the coordinates probably are not doubles. I plan to widen or overload Distance2D so it takes the coordinate type directly and converts inside, then drop the casts at these sites. I prefer that to a local wrapper in each search because it fixes every caller in one place. Other callers elsewhere still need a look, because overload resolution may pick a different signature for them.

The results must not change. The conversion inside the helper has to happen before any subtraction or squaring, so that large coordinates cannot overflow in integer arithmetic and the square root still returns a fractional distance. The tie rule depends on exact values. The depot search uses a strict comparison so the first depot found wins a tie, and the unit search also uses dist < minDistVal. A test should call the helper with integer coordinates and check it gives the same value as the old double path, including on equal-distance ties and at large coordinate values.